In the jobs service, some local variables have cryptic names. The stored export file id is called "bID", and the list of operations built for a device task is called "ops". A reader has to work out what they hold. They should have descriptive names so the code reads clearly, and the behaviour must stay exactly the same.

In the export path, the value returned by taskManager.GetResultFromJsonResult for SubOperationType.ExportJob is a file storage id. The comment above it already says so. The code checks it with string.IsNullOrWhiteSpace: a blank id gives null, and otherwise the id goes to _fileStorage.RetrieveFile. Naming it fileId says what it is. Further down, the operationTypes projection into Operation objects is stored in "ops" and later assigned to the task's Operations property. Naming it operations matches that property and the nearby targets variable. This fits the same cleanup being done elsewhere, such as storedPackage and the day, page and level stats names.

This is a pure rename of locals. I keep the null-or-whitespace check, the null return, the lazy Select feeding Operations, and Targets = targets.ToList() exactly as they are. I need to make sure every use of each old name in its scope is renamed, and that the new names don't collide with anything else in those methods. The compiler will catch a missed reference. Existing tests for the export retrieval (blank id versus stored id) and for device task creation should pass unchanged, and no new test is needed.